CoreGame is hard to read because of its local variable names. Many different things are all called `data`: a menu index, a cooking plate, a drink server, a menu book. Other names are misleading. `padding` holds the width of the fire launch area. `startY` holds an animation delay. `perfectObjectiveCase` holds guests with object-type tricks. There are also cryptic abbreviations such as `tIndex`, `ccArray` and `getSec`. Rename these locals so each name says what it holds, and keep behavior exactly the same. That way, future work on stage setup, fire tricks and perfect-dish matching is less error-prone.

Stage setup in this class reuses `data` as the loop or local name for unrelated things. It iterates `stageData.GetMenuList()` to split indices into `dishMenuList` and `drinkMenuList`. It walks `cookingPlate` and `drinkServer` to destroy leftover dishes. It creates each `CookingPlate` and each `MenuBook`. Each of these is a different type, yet they all read the same. The outer loops over the dish and drink lists use `dish` and `drink` for what are actually menu indices passed to `MenuBook.Create` and `DrinkServer.Create`. I'll name them by role: `menuIndex` for table indices, and `plate`, `server` and `book` for the created or iterated objects.

Several names actively mislead. In the fire code, `padding` is `refFirePos.rectTransform.rect.width / 100f`. It is a width converted to world units, used both as the random launch range in `CheckFireTrick` and as the argument to `CreateBonusCoin`. `fireWidth` says that. In the play-item icon code, `startY` never touches a Y coordinate. It is the stagger passed to `StartShowAnimation` and `StartMoveAnimation`, growing by 0.1 per icon, so `delay` fits. `perfectObjectiveCase` collects guest indices whose trick type is `enTrickType.OBJECT`, and nothing about it is "perfect", so `objectTrickGuest` is more accurate. `getSec` is the perfect-time bonus from `GetPerfectTimeBonus`, so I'll call it `bonusTime`.

The rest are abbreviations or vague names. `tIndex` becomes `trickIndex`. `ccArray`, the char copy of `checkString` whose claimed slots are overwritten with '#', becomes `checkChars`. `ingredient` in the fire loop is an index handed to `Ingredient.Create`, so `ingIndex`. In `ConfirmRetire`, `menu` and `action` become `buttonText` and `callbacks`, which match what `CommonPopup.Create` does with them. In the skill effect code, `effect` is a position vector, so `effectPos`.

I'm deliberately keeping this to locals. Renaming fields like `cookingPlate`, `drinkServer` or `uiTimeGuage` (with its misspelling) would touch serialized Unity references and possibly other files, and that is a riskier change than readability warrants here. I'm also not restructuring any loop, even where a `for` with an index might be cleaner in the menu book loop. The point is a pure rename that can be reviewed by eye.

The edge cases are about shadowing and scope. `i` is declared as a method-level `var i` before the menu book loop, while the plate-creation code has its own `for (int i ...)`. I'm leaving both untouched. `plate` is a new name in the plate-creation loop, but in the perfect-check code `plate` already exists in a different method, so there's no collision. Within the setup method, each renamed variable lives in its own loop or block scope. Still, I need to confirm that `menuIndex` isn't used twice in one scope, and that `plate` and `book` don't clash with any field or local in the same method. The compiler will catch a collision, so a clean build is the first check.

Behavior must not change at all. I don't expect a unit test to add much, because the logic is identical. What matters is that the project compiles and a quick play-through still behaves the same. Stage setup should create the same plates, books and servers. The fire trick should launch within the same width. Perfect matching should still mark claimed slots with '#'. Item icons should still stagger by 0.1. If any test exists around `CheckFireTrick` or perfect matching, it should pass unchanged.